The reader that loads AFTableConstraints.xml into the predefined queries is never closed. The file handle stays open until garbage collection runs, which can lock the file and leak resources. The reader should be released as soon as the document has been loaded.

Right now the code builds an XmlTextReader on the AFTableConstraints.xml path, which it takes from the directory of the assembly that defines this object's type. It sets XmlResolver to null, calls Read once and then passes the reader to xmlDocument.Load. Nothing ever calls Dispose or Close on that reader. XmlTextReader holds an open stream on the file, so the handle stays open until the finalizer runs. That can block anything else that wants to write or replace the file, and it leaks a handle each time this initialization runs.

I'm wrapping the reader in a using block so it is disposed even when Load throws on malformed XML. A try/finally would also work, but using is the idiomatic form. The resolver setting and the Read call stay inside the block unchanged. XmlDocument keeps its parsed nodes after the reader closes, so GetRootXmlNode and the code after it keep working. A useful test loads the constraints and then opens the file for exclusive write, expecting no sharing violation.